Two December tests of paid leave build the same fixture by hand: the nomenclatures, a new employee "Мария Георгиева Димитрова", a paid-leave accounting record for 7–11.12 under item 111, and the matching day marks in the employee's k_otrd. Only the leave's year differs (2023 in one, 2024 in the other). The copies can drift apart when one is fixed and the other is not. I want the setup to live in one place, with the year as the only input. Both tests should keep checking exactly what they check now.

Right now PaidLeaveIsKeptInTheClosedMonthsOldSums and DaysOfTheMonthAlreadyInItsOldSumsAreTakenOnce each run the same steps. They call MonthCycleTests.Nomenklaturi for Dekemvri. They create employee "0002" through MonthCycleTests.NovSlujitel inside Dialogs.Closing. They insert a schet_pera row for pero_kod 111 with date2 7.12.2026 and date3 11.12.2026, int1 and int2 both 1, and the year as int3. Last, they write the same k_otrd string, where days 7 to 11 are marked *111. The only real difference is the year, which is written as a literal in the SQL: 2023 in the first test, 2024 in the second.

The problem is duplication, not a wrong result. The k_otrd string and the insert have to match each other: the record's period must cover exactly the days marked with the item's code. Keeping that pairing in two places invites a quiet mismatch. This fits a wider tidy-up I'm doing in the test project, where repeated test scaffolding, such as the message-box answering timer, moves into one shared helper.

I'll turn the setup into an internal static method. It takes the FirmaDB and the year, and returns the new employee's kad_id. It is static so it does not depend on an instance fixture. It is internal and called through PaidLeaveTests so the second test can use it even from another class. Instead of building the year into the SQL text, I'll pass it as a fourth parameter, @p3, like the dates and the kad_id already are. The helper could take more inputs, such as the dates or the pay, but neither test varies them, so adding them now only adds noise. The existing comment describing how Отсъствия stores the leave stays with the code that builds it. A short note says the helper returns the employee's id.

A few details need care. Dialogs.Closing must still wrap NovSlujitel, because the employee form opens dialogs there. Nomenklaturi still has to run first, inside the helper, so the pera row for code 111 exists before the insert-select runs. The int3 value becomes a bound int rather than literal text, which should give the same stored value. Everything after setup stays in each test: the first goes on to MonthCycleTests.Prikliuchi, and the second inserts its stari_sumi rows for 2025 and 2024 and updates ss_pomg2_dni for 2026/12.

No new test is needed. The two existing tests are the check: they must pass with their assertions unchanged. That shows the shared setup still produces the same employee, leave record and day marks for each year. If either fails after the move, the extraction changed behaviour, most likely in the parameter binding of the year or in the order of the nomenclature and employee setup.